Reusing one RequestHints object across folder list calls gives wrong results. The folder listing adds its parent_folder_id filter to the caller's own hints, so a second call stacks a second filter. Callers should be able to pass the same hints again and get the expected folders.

In the folder list endpoint, a null parentFolderId becomes the "@root" filter. That filter goes straight onto hints.Filters of the object the caller passed in, and the code comment even warns that passing the same hints twice stacks two parent_folder_id filters. So a hints object that has served a top-level count carries a "@root" filter. If it is then used to list a folder's children, both filters apply and the wrong set, probably nothing, comes back. The fix is to build a fresh RequestHints that copies Offset, Limit, Sorts, ProjectedFields and SearchTerm and gets a new list of the caller's Filters, then add the parent filter to that copy. I need to check whether other endpoints that add filters mutate hints in the same way.

The test should reuse one hints object. It first calls v3_folder_list_count at the top level with a null parent. It then calls v3_folder_list on a freshly made folder with a single subfolder "Sub", and asserts that exactly that subfolder comes back. I'll put this in the existing chunked-upload test, which already creates a folder.